In the string helper, the replace-first and replace-last methods each build the result into a temporary local and then return that local on the next line. This adds noise without adding meaning. The methods should return the computed string directly, with behaviour unchanged.

Both replace methods in StringHelper follow the same shape. They find the position of p_oldText and return p_text untouched if it is negative. Otherwise they assign the rebuilt string to replacedText and return it. The first-occurrence version joins Substring pieces around p_newText. The last-occurrence version uses Remove and then Insert at lastScanPosition. The local is never inspected or reused, so it is only a stopover. I fold each expression straight into the return. I am keeping the two different construction techniques rather than making them match, because changing the Substring or Remove/Insert logic would widen a cleanup into a behaviour question.

Edge cases stay where they were. The negative-position guard and the surrounding catch blocks are untouched, so any exception from Substring or Remove still reaches the same handler. The related files probably get the same tidy-up and are worth a look. Tests should pin down three things for both methods: replacing a match in the middle, the no-match case returning the original text, and an empty p_newText.